The product-complaint consumer is a near copy of the food-inspection protocol consumer: it sends a subject and XML body, has the server file them as a message, and hands the returned id to a callback. Only the server attribute differs. Filing complaints should reuse the protocol consumer's behaviour instead of maintaining a duplicate.

Today BSP4MNCProtocolConsumer hardcodes "WSTXX_BSP4MNC_PROTOCOL_INS" as the value of its single "_WSTXX" property in its constructor. PRDXComplainConsumer has its own Callback interface, fields, response-property setup with "WSTXX_PRDX_COMPLAIN_INS", a getResponseProperties that sends subject and protocol, and an executeResponse that parses a BigDecimal id and calls back whenever a callback is set, passing null when parsing fails. I assume the protocol consumer's overrides do the same and will compare them before relying on that. I'll keep the public four-argument constructor with its existing attribute, delegating to a protected constructor that takes the attribute name. That way existing protocol callers are untouched and the complaint consumer becomes a thin subclass passing its own attribute. This is better than pulling out a new abstract base, because only the attribute varies.

The complaint consumer then uses the inherited Callback, so its callers that implement onPRDXComplainConsumerCompleted probably need updating. A test should check that each consumer sends its own attribute with subject and protocol, and that the callback gets the id, or null when none comes back.